Every test class that starts from a saved game writes its own setup: create the device id and player info, skip the intro, save, force English and Easy, reset the player loop, then boot and tap into the room. The room tests carry one such copy, and the screen, shop and space tests carry near-identical ones. The copies already differ in small ways, such as the boot wait, and any change to the saved-game baseline has to be made four times. The room tests should use one shared setup for the save and the walk into the room, with each test behaving as it does today.

Today the room tests' helper, ContinueIntoTheRoom taking an optional Action<PlayerInfo>, builds the whole baseline inline. It gets the SaveInfoManager singleton, calls InitialDeviceId and InitPlayerInfo, and removes INTRO_CUTSCENE progress. It sets roomVoltageState to UNSTABLE, runs the caller's prepare on playerInfo, and saves. It then sets the language to EN and the difficulty to EASY, saves the options and resets PlayerLoop. Finally it builds the scene and plays BootTime, "tap playBtn" and "wait 12". The screen, shop and space tests each repeat most of this, so the baseline has no single owner.

I'll move the shared part into Stage as two pieces. SavedGame takes an Action<SaveInfoManager> and does the device id, player info, intro removal, save, English/Easy options and PlayerLoop reset, with the caller's hook in the middle. ContinueIntoTheRoom builds the scene and plays "wait 9", "tap playBtn", "wait 12". I'm keeping them apart rather than merging them into one call. The space tests want the save but then go on to space, and the screen tests want to assert on the HUD after entering, so a split lets each class compose what it needs. The hook takes the whole SaveInfoManager, not just PlayerInfo, because the shop tests call AddProgress on the manager itself.

In this file I'll rename the local helper to IntoTheRoom. Keeping the name ContinueIntoTheRoom would leave an overload next to Stage's parameterless method. Then a bare ContinueIntoTheRoom() call inside it would be easy to misread as recursion, and calls from the tests would be ambiguous to a reader. The new helper calls SavedGame with a lambda that sets UNSTABLE first and then invokes prepare on save.playerInfo. That order matters: TheRoomsVoltageStatePicksTheAlertAndWeakStories overrides the state to ALERT, and that override must still win over the default. The null check becomes prepare?.Invoke. After the lambda it calls the inherited ContinueIntoTheRoom. The Localization using goes away here because EnumLanguage is no longer referenced in this file.

One difference needs care. The old room helper waited BootTime before tapping play, while the shared method waits a literal 9, which matches what the shop tests did. BootTime is probably the same nine-second wait, but I'll check its value before relying on that. If it differs, the room tests' timing changes and the play button might not be ready yet. The other classes change alongside: the screen tests rename their local helper to SavedGameWithFinds, the shop tests' EnterRoom stops being static because ContinueIntoTheRoom is an instance method, and the space tests delegate to SavedGame.

The space tests' old setup never removed INTRO_CUTSCENE. Through the shared method it now does, so those tests start past the intro. That is probably what they assumed, since they tap play and go straight to the room, but it deserves a look.

No new behaviour is under test, so the existing facts are the check. These are the Emeth/Lisa dialogue, the keys scrolling between rooms, the locked IAP antenna, Escape asking to return to the title, story events running once, and the voltage-state stories. All should pass unchanged. The one that really pins the refactor is the ALERT test, which proves the caller's prepare still runs after the UNSTABLE default and before the save.